The settings state panel adds every non-tutorial mission's rating into a variable named as if it counted only speed stars. That name misleads readers. The total star count needs a name that says what it holds. What players see must not change.

In the state panel, count is the number of missions minus one, which leaves out the tutorial. The loop then adds ms.raiting for every mission whose identifier is not "Mission0" and counts the non-tutorial missions that are done. The star label shows that sum over count * 3. The sum is held in speedStar, but nothing about speed goes into it. It is the overall star total, so anyone reading it could think a category is missing or being counted wrong. I am renaming it to starCount in the declaration, in the accumulation and in the stars.text line. No logic changes.

This matches the other renames in this cleanup, where vague locals get descriptive names. The exclusion of "Mission0" and the count * 3 denominator stay as they are. A test should check that the missions and stars text match their values before the rename for a mission list that includes the tutorial.